In the tutorial's AC step, if the AC enemy gets destroyed or leaves the screen before the player passes its floor, the step never advances cleanly and can break. The step should recover by spawning a fresh AC, so the tutorial always finishes.

The coroutine currently waits in a loop, every 0.2 seconds, while the tutorial is paused, or the player is not yet 0.5 past the AC floor's z, or that floor is still above z 0. It reaches the floor through windowEnemy.transform.parent.parent.parent. If the AC goes off screen and is destroyed, windowEnemy becomes a destroyed Unity object. Reading its transform then throws, or at best the wait can never be satisfied. Either way the tutorial is stuck.

I'll test !windowEnemy before any transform access. Unity's overloaded bool check is false for destroyed objects, so the short-circuit keeps the loop waiting instead of dereferencing. While it is missing, I set ACGenerate = true so a new AC gets queued. This probably relies on the generation code reassigning windowEnemy to the new instance, which I still need to confirm. Setting the flag on every tick could queue duplicates unless that code resets the flag once it spawns. A test should destroy the AC mid-step and check that a single new AC appears and the step then completes normally.